The VISI screenshot should land as a real PNG file right next to the part file, named like the part but with a .png extension. For example, Teil1.h should produce Teil1.png in the same folder. That way the result reports and anyone looking in the folder can find the picture reliably, and it is a genuine PNG rather than some other format.

The existing tests already check that the HTML report embeds the image as a base64 PNG data URI. Nothing yet checks what VISIScreenShotCreator.SavePngFileFromVISI actually writes to disk. The output probably has the wrong name, the wrong folder, or a format that only carries a .png extension. The contract I want is simple. Given a path such as Teil1.h, the file Teil1.png is created in the same directory as that path, and its bytes start with the PNG signature. I'll derive the target with the usual change-extension approach, which keeps the directory and ignores the working directory. I'll also encode explicitly as PNG rather than relying on a default format.

The test creates a fresh folder under a GUID in the temp path, calls the method with Teil1.h inside it, and reads back Teil1.png. It compares the first four bytes against 0x89 followed by P, N and G. That pins down both the file's location and its format. It needs System.IO and LINQ for Take. Whether the capture needs a running VISI instance still needs a look, because that decides whether this test can run headless.